Parsing a JSON array of objects with dictionaryListFromMIGSJson always fails, even when every element is an object, so callers cannot get a list of dictionaries back from an array response. It should return a usable list of dictionaries.

Right now dictionaryListFromMIGSJson casts the result of MIGSMiniJSON.Json.Deserialize straight to List<Dictionary<string, object>>. The deserializer builds arrays as lists of object, and a generic list of object cannot be cast to a list of dictionaries. So the cast throws InvalidCastException for any array, even one whose elements are all dictionaries. The doc comment even admits this. The fix is to cast to List<object> first, then convert each element to Dictionary<string, object> with ConvertAll. That keeps the return type and signature the same, so callers don't change.

A few edge cases. If the parse yields null, I return null instead of crashing in ConvertAll. If an element is not an object, the per-element cast still throws InvalidCastException, and I'll update the comment to say so. A test should parse a one-element array such as [{"nickname":"Cleo"}] and read the nickname back from the first dictionary.